The point-list type used across the visu element classes is named `En`, with cryptic members `fl` and `ahv`. That makes the deep-copy code and the point-iterating methods hard to read. The type should read as the array element it is, wherever it is used or copied.

Today the deep-copy routine in this meter element casts the result of `aph.__getDeepCopy(GlobalContext)` to `visuelembase.En`. Elsewhere, `su` and `eku` take an `En`, and code reads its count through `fl` and its points through `ahv`. These names say nothing about what the type holds: an item array plus a fill index. The type is being renamed to `ArrayElement`, with members `Index` and `Items`. Once that happens, every cast and declaration that still says `En` stops compiling, so this cast has to follow. The copy itself should stay a per-field deep copy with an explicit cast. Only the type name changes.

The same cast appears in several sibling copy constructors and in `Ehu`, and the `su` methods in both the `visuelembase` and `cmpvisuhandler` variants use it too. All of them need the same update. Further occurrences probably exist and still need a search.

A test should deep-copy a meter element and check two things. First, `aph` is a distinct instance. Second, its `Index` and `Items` match the source.